The app's order tests seed the fake server with order heads and order positions for baecker1 in several places. Each place writes out the full JSON object by hand inside a lock on the store. The ID format, the fixed fields and the locking are repeated every time, so the copies can drift apart, and a new test has to copy a long line again. I want seeding an order head or position for a given day to be one short call with only the values that differ. Test behaviour and the seeded data must stay exactly as they are.

Right now three tests seed the server store directly. The calendar test adds a BeweKopf with ID "BEST-1001-K-" plus Day(5), status 3, and Gesamtmenge and Gesamtwert both 1. The swipe test adds a BewePos for article 999 on day 1 with Menge 5. The deadline test adds a head on day 4 with status 0, menge 4 and wert 5, then positions for articles 102, 103, 105 and 106 with Menge 1. All of this happens in one lock block that also clears a kz_lieftag flag on article 102. Each object repeats BeweId "BEST", KompID 1001, KompTyp "K", Datum = Day(n), and for positions ArtBez "Artikel n", Preis 1 and an empty status.

The fix is two small private helpers. AddKopf takes day, status, menge and wert, and AddPos takes day, article id and menge. Each builds the same JObject the inline code builds now and adds it under Server.Store.Sync. The varying parts are exactly those parameters. Everything else is identical across the existing call sites, so those stay fixed inside the helpers. The ID of a position is the head's ID plus "-" and the article id. That matches the lookup helper just above, which finds a position by p_bewe + "-1001-K-" + Day(p_day) + "-" + p_artId. Keeping both in step matters.

I could also make the bewe type or the component id parameters, but every seeding call here uses BEST and 1001/K. Adding parameters no caller uses would only clutter the calls, and a later test can widen the helpers if it needs another customer. Another option is one helper that adds a head together with its positions. I rejected that because the swipe test adds a lone position to a day that already has a head, and the calendar test adds a head with no positions. Separate helpers fit both cases.

The deadline test needs care. Before, the head, the positions and the Artikel edit all happened under one lock. After the change, each helper takes the lock on its own, and only the kz_lieftag change stays in an explicit lock. That is fine here, because the test sets everything up before OpenOrder(), so nothing else reads the store until after all the adds finish. Since Sync is only ever taken around short mutations, taking it several times does not change what the client sees. The decimal literals need checking too. Menge and wert must stay decimals (1m, 4m, 5m) so the JSON values serialize the same way, which matters for the assertions like "Gesamtmenge: \"35\"" that compare rendered numbers. Preis stays 1m inside AddPos.

No production code changes, and no other file uses these objects inline as far as I can tell. Other test classes seeding the same shape could use the helpers later, but they are private to this class for now.

The test for this is the existing suite itself. The calendar colouring for day 5, the swiped-away unknown article reducing the total to 35, and the deadline test's handling of the four positions on T+4 must all pass unchanged. If any field were mistyped in a helper, such as ArtBez or the ID suffix, one of those assertions or the position lookup would fail. So running the suite is enough to confirm the helpers reproduce the old data.